The draw loop in Model's mesh-part rendering names the part's effect `basicEffect2`. That sits right beside the outer `basicEffect` and is easy to confuse with it. The local should get a name that says what it holds, with no change in behaviour, so the code reads clearly during maintenance.

In the loop over `mesh.MeshParts`, each part's `Effect` is cast to `BasicEffect` and stored in `basicEffect2`. It is then used as the key into `_defEffects` and `_diffuseColors`. Nearby lines also read `basicEffect.View`, `basicEffect.Projection` and `basicEffect.DiffuseColor` from a different object, so the two names make it hard to tell which effect supplies what. I'll rename the local to `partEffect` and update all four references: the null check, the `_defEffects` lookup and both `_diffuseColors` lookups in the `Selected` ternary.

This is a pure rename. The null check, the dictionary keys and the world, view, projection and lighting assignments stay exactly as they are. I'm keeping the logic untouched, because a cosmetic change should not carry a behavioural one. The same sweep of unclear names touches other files too. `GeometricObject`'s `Dispose2`/`Dispose3` are becoming the standard `Dispose(bool)`/`Dispose()`, and a `C0DE` region is being renamed. Whether Model overrides the old `Dispose2` still needs a look. The only thing to check is that rendering, including selected tinting, is unchanged.